The iBeacon widget still reads its beacon service through the old `blp` data member when it starts and stops monitoring for beacon updates. That member no longer matches the widgets' shared data accessor, so the widget fails to build. It needs to subscribe and unsubscribe through the current accessor again, so beacon updates keep arriving.

Both `StartMonitoringBeaconChanges` and `StopMonitoringBeaconChanges` cast `blp.DataObject` to `BeaconService`. When the cast succeeds they attach or detach `HandleOnUpdated` on `OnUpdated`. The data-bearing member is now `bjl` throughout the project. A sibling class is moving to `bjl.DataObject` too, and so is a feed header that used `TaskWithData`. This widget is one of the remaining `blp` references. The name `bjl` itself is unclear, but it is the name the rest of the code uses, so I follow it rather than adding a local alias or a second accessor.

Behaviour should stay the same. The `as` cast and the null check are unchanged, so a data object that is missing or is not a beacon service is still skipped quietly. Both methods must read the same member. Otherwise the handler could be attached to one object and detached from a different one, which would leave it subscribed. I will search for any other `blp` references that are left.

A test should assign a `BeaconService` as the data object, start monitoring, raise an update and check that it is handled. It should then stop monitoring and check that the handler is detached.